The bool passed to IPersistable.Serialize has a different name in every implementation (read, loading, reading, persist, forInternalUse and so on), and several names and comments say the opposite of what the flag means. Readers can't tell which branch runs on load or on save. The flag should have one consistent name that says true means saving, with comments to match.

In this adornment the flag is called read, and the pixelFormat cache is refreshed under !read, with a comment saying this happens only when writing. If true means saving, as the flag's other uses in the project suggest, then the branch actually runs on load. That is right: after the bitmap is read back, the cached format has to be rebuilt so Draw can check for alpha. The name and the comment both suggest the reverse. I'll rename the parameter to saving in every IPersistable.Serialize implementation and fix the comment here to say loading.

This is a rename only. The condition keeps its sense, so behaviour is unchanged. Where the flag is passed on, such as to SerializeAttributes, the argument is renamed too. The XML doc here still describes param "read" with true meaning de-serialize. That needs a look. A test should round-trip a bitmap and check that pixelFormat matches the loaded image's format.